The team stat grade table loads from its CSV, but nothing turns a team's HP, attack, defense or skill value into a grade. The UI cannot show which grade a stat is in or how far it is from the next one. The grade label gradient colours are stored in the CSV as hex text, such as "FFAA00" or "#FFAA00", and need to reach the table as real colours. Callers need a simple way to get the current and next grade for each of the four stats. Values outside every range should still resolve to the lowest or highest grade. Bad colour text should not break loading.

Each TeamStatGradeTable row has a min/max pair for HP, Attack, Defense and Skill, plus an IconName and two Color properties for the label gradient. The rows are reached through A._J_TeamStatGradeCsvRepositories.instance, which exposes Ids and Find. I need to check the existing Translate in that repository. It builds a new TeamStatGradeTable, and I doubt it fills every column. The colours are the weak spot, because the CSV side holds them as strings and the table holds Color. I'll put the copying in one helper, TranslateToTable, that sets every field. Translate should then go through it, so no column is silently left at its default.

For the lookup I'm writing one private routine, GetFor, that takes selectors for the min and max of a stat. Four thin public wrappers sit on top of it, one per stat. Four near-identical loops would drift apart over time. The routine gathers all rows and sorts them by their min for the chosen stat, because repository order may not match grade order. It then walks upward. A row becomes the current grade when the value is at or above its min, or when it is the first row. The walk stops at the first row whose max holds the value. The next grade is simply the following row, or null at the top.

That rule settles the edge cases, and I should reason them through. A value below every min lands on the lowest grade through the i == 0 clause. A value above every max runs off the end and keeps the last row, with no next grade. If there is a gap between one row's max and the next row's min, the value keeps the lower grade, because the next row fails the min test but passes the max test and stops the walk. When ranges overlap, the lower-min row whose max covers the value wins. An empty repository gives null for both outputs, so callers must handle null.

ParseColor strips a leading '#' and treats null as empty. It needs at least six characters and reads the first six as hex RGB. Anything it cannot parse becomes Color.white, so a typo shows up as a plain label and loading does not throw. Alpha is not read, so colours come out fully opaque. Any extra characters after the first six, such as an alpha pair, are ignored.

Tests should pin down several things. Values exactly on a min and exactly on a max should resolve to that row. Below-range and above-range values should go to the lowest and highest grades, with a null next grade at the top. A gap value should resolve to the lower grade. Sorting should work when the CSV rows are out of order. For colours, test "#FFAA00" and "FFAA00" giving the same result, and short, null or non-hex strings giving white. A full-row translate check should confirm that no column is dropped.